When a reward notification closes and a new popup opens right after, the new popup can vanish because the old close still hides it. Also, a plain notification with no callback can fire a stale callback left by an earlier one. Each popup should show reliably and fire only its own callback.

StartAnim replays the pop-in only when inNotification is false. Closing a reward popup probably schedules Disable through Invoke. If a new notification starts before that delayed call runs, the pending Disable still fires and hides the fresh popup. The simplest fix is to cancel any pending "Disable" inside that same branch, before the scale tween starts. That way a real new open wins over a stale close. An already-open popup that only swaps content is left alone. I still need to check where Disable is invoked to be sure the name matches.

The other bug is about the callback. The setup path that turns on okButtonMiddle and sets inNotification never clears the callback. So a later notification without a callback would still fire the old one. I plan to set callback to null there and update the summary doc to say it is dropped. Tests should cover two cases: close a reward popup and open another within the delay, and check it stays visible; then show a notification with a callback followed by one without, and check that confirming the second does not fire the first.